Choosing a COM port or baud rate in the combo boxes applies the previously selected value, or nothing on the first pick, instead of the one just clicked. The serial port should use exactly what the user selects, so connections open with the intended settings.

In WPF, a ComboBox's Text property still holds the old value when SelectionChanged fires. portComboBox_SelectionChanged assigns serialPort1.PortName from portComboBox.Text, and RateComboBox_SelectionChanged parses RateComboBox.Text. Both therefore lag one selection behind. On the very first selection Text is probably empty. An empty PortName likely throws, and an empty rate string fails TryParse, so the handler silently returns. The value that is current during the event is SelectedItem, so I'll read that. The port list probably holds plain strings, so casting SelectedItem to string is enough. The rate box probably holds ComboBoxItem elements with string Content, so I'll cast to ComboBoxItem and parse its Content. That still needs a check against the XAML.

The early return when parsing fails stays as it is. One edge case is a cleared selection, where SelectedItem is null. The rate cast would then fail when reading Content, and a null PortName is probably rejected, so I'll keep that in mind. A test should select a port and a rate and assert that serialPort1 immediately reflects the new choices, not the earlier ones.